The generic type parameter `ArrayItem` on `ComparisonTargetSetList` reads like a concrete type and breaks the usual C# convention of `T`-prefixed generic parameters. Related filter types use the same name. The code should follow the convention so readers don't mistake the parameter for a real class, and it should behave exactly as before.

Right now `ComparisonTargetSetList<ArrayItem>` derives from `List<ComparisonTargetSet<ArrayItem>>` and implements `IComparisonTargetSetList`. Its params constructor wraps each item in a `ComparisonTargetSet<ArrayItem>`. The name `ArrayItem` is a plain PascalCase noun, so at the use sites it looks like a type that should exist somewhere. The sibling parameter `TNullable` already follows the `T` prefix. I'll rename it to `TItem`, which still says "element of the list". A longer name like `TArrayItem` would be misleading, since the type is a `List`, not an array.

This is a pure rename with no behavioural effect, and generic parameter names are not part of the type's identity, so callers don't change. For consistency I'll apply the same rename in `IInOperationSet`, `GreaterLessInOperationSet` and the `NewArrayExpression<ArrayItem>` extension. I should search the project for any other leftover `ArrayItem` type parameters. No new test is needed. The existing build and tests passing is the check.